When the throttle type is switched to turboprop or jet, the left and right throttle sliders are reset to the reverse-thrust detent positions. Those positions always come from the Pro Panel calibration, even when the only throttle hardware connected is a Pro Panel 3. For Pro Panel 3 users the detent markers land in the wrong place. The sliders should show the calibration that belongs to the device actually in use.

In both the turbo and jet branches, the code hides the reverse-throttle checkbox and shows the set-reverse-thrust button. It then sets Value2 on srsThrottleLeft and srsThrottleRight from ProPanelCalibration.ThrottleLeftDetent and ThrottleRightDetent, and sets ThrottleType on both ProPanelInfo and ProPanel3Info. The type is set for both devices, but the detents are read only from the Pro Panel calibration. ProPanel3Calibration has its own detent values, and they are never used here. That is the bug.

I'll pick the calibration inline for each slider. If ProPanelInfo or AP4000ThrottleInfo is open, I keep using ProPanelCalibration. The AP4000 apparently shares that calibration. I'm inferring this from the existing code, and it still needs a look. When none of the three devices is open, I also keep the old source, so that case behaves exactly as before. Only when the Pro Panel 3 is the sole throttle device open do I read ProPanel3Calibration. This keeps the old behaviour wherever it already worked and narrows the fix to the broken case. I could pull this into a helper, but the same condition appears only four times in two neighbouring branches, so I'll leave it inline.

Separately, the device-list code strips " - OPEN" from each entry but never writes the result back. I'll assign the cleaned string back to lbDevicesConnected.Items[i] so the list stays consistent on refresh. A test should set the open flags in each combination and check which calibration's detents the two sliders get, for both the turbo and jet types.